The migrator's settings-source class has a stutter in its name, MigratorSettingsSourceSource. It reads like a typo and makes call sites confusing. It should have a clean name, and the argument parser and the tests should refer to it consistently.

Right now the argument parser and several tests build the service locator with `new MigratorSettingsSourceSource(settings)`. They register it as `MemorySettingsSource` and `IDynamicSettingsSourceUpdater`. The doubled "Source" has no meaning; it is just a naming slip. Part of the migrator is also being tidied up: the module registration is moving to plain Autofac fluent calls. So I want to fix the type name as well, to `MigratorSettingsSource`. I am not adding an alias or a forwarding subclass. Nothing outside the migrator should depend on the old name, though I still need a search to confirm that.

The rename is mechanical. The class declaration, the `ArgumentParser` call site, and every test that constructs it must change together, or the build breaks. The registration types, `MemorySettingsSource` and `IDynamicSettingsSourceUpdater`, stay the same, so resolution behaviour should not change. The existing tests already cover it: the startup-service test expects `StartupServiceStartResult.Continue`, and the other test reads settings back after a run. Both should still pass once renamed, and that shows the renamed source is still wired in correctly.